The enemy-unit setup builds weapons in two places that repeat the same steps: a standalone weapon and a weapon mounted as a child of its owner. The copies can drift apart. Both kinds should be built one way, with no change in what either produces.

The child-weapon builder in Units creates a child of the owner at a raised offset and runs the optional parts callback. When the weapon is a trigger, it then tags it "AiWeapon" and gives it the collider, and it gives every weapon the renderer and script. Weapon<T>(name) writes the same steps out again: the "AiWeapon" tag, a trigger SphereCollider, a kinematic Rigidbody, a MeshRenderer through Battle.Script, the script T, Battle.NoNullArrays and Sparks. I will move everything after the parts callback into one private helper that takes the GameObject and the trigger flag. The child builder returns through it, and Weapon<T> passes a fresh GameObject with trigger set to true. I prefer this to having Weapon<T> call the child builder, because that would parent the weapon and offset it.

The tower side has the same kind of duplication. Specials.TowerWeapon copies Weapons.Weapon, so Weapons.Weapon will take a folder and an optional parts callback. Specials will call it for the Laser and Shock weapons under "Specials", and the existing tower weapons will pass "Weapons". Each prefab key stays folder plus name. I still need to confirm that the helper adds the same components, in the same order, as the old standalone body, because Battle.Script may depend on what is already on the object. A test should check that a standalone unit weapon still gets the tag, the trigger collider, the kinematic body, the renderer and the sparks. It should also check that a non-trigger child gets none of the trigger parts.